Launching the VR client fails whenever the application is started from a different working directory, for example from a shortcut or another process. In that case the VRClient executable is not found. The launch should locate VRClient.exe next to the application, whatever the current directory is.

Right now the start path for the VR client process is built by concatenating Environment.CurrentDirectory with "/VRClient/VRClient.exe". The working directory belongs to whoever launched us. A shortcut with a different "Start in" folder, a launcher script, or a file dialog that changes the directory can point it elsewhere, and then Process.Start can't find the executable. The folder we actually want is the one the application lives in. SettingsHelper.Instance exposes ApplicationDirectory for exactly that, so I'll use it rather than derive the location a second way here. Path.Combine with separate segments also replaces the hand-written forward slashes.

Everything else around the launch stays as it is: VRCommunicationManager starting first, EnableRaisingEvents, and the Exited handler that runs off the UI thread. I should confirm that ApplicationDirectory really resolves to the executable's folder and not to something like a user settings path. The file probably also needs System.IO in scope for Path. For a test, I'd set the current directory to an unrelated folder and check that the resolved start path still points under the application directory's VRClient subfolder.